Event types in the sync code are still matched against bare numbers: 1, 2, 4, 8, 16, 32 and 130 through 140. Nobody can tell from reading which number means door, panic, seatbelt and so on. That makes the config-key lookups and per-type defaults easy to get wrong when types are added or renumbered. The same numbers also appear elsewhere, such as the fixed type 133 given to continuous recordings. I want these checks to refer to event types by name so the code is readable and agrees everywhere. Each type must keep exactly the keys and defaults it has today.

This file has four helpers that branch on an integer eventType. The first maps a type to its settings keys: length_event_door and led_on_door for type 1, the shock pair for 2, and so on up to length_event_seatbelt and led_on_seatbelt for 140. The second reads event_length and event_led from Line with a per-type fallback. Door gets 10 and false, shock 16 and true, the power-off, panic, wire-panic and alarm types 30 and false, and the 130–140 types 8, with LED on for sdw, distractions, covered camera and seatbelt. The third and fourth do the same for transfer settings, but only for types 1, 8 and 32. They yield the allow_transfer_* and delete_events_days_* keys, or allow_transfer defaulting to false for door and true for panic and alarm, with delete_events_days defaulting to 3.

The logic is correct. The problem is that every condition is a magic number. To know that 135 is sdw or 139 is covered camera, you have to read the key string inside the branch. A typo in a number would silently route a type to the wrong keys or defaults. The same numbers are repeated in a switch in another sync method and in the import and download code, where 133 is hard-coded for continuous recordings. The comments there even name that source inconsistently.

I'll compare against the named AllEventsType members instead: Door, Shock, PowerOff, Panic, WirePanic, Alarm, Periodic, Speed, Telematics, Sdw, FaceRecognized, Distractions, CoveredCamera and Seatbelt. ContinuousRecording covers the 133 sites elsewhere. Because eventType stays an int in these signatures, each comparison casts the member with (int). I'd rather not change the parameter type to the enum. That would ripple into every caller and into values read from file extensions via Conversion.ToInteger, where unknown numbers such as 0 must still be representable.

I considered turning these if/else chains into switches to match the other sync method. A cast enum constant is a valid case label, so it would work. But keeping the chains leaves the control flow identical and the review trivial: only the condition on each branch changes, and every key string and default literal stays as it is. I'll leave restructuring for later.

The main risk is a wrong enum value, not the syntax. I need to confirm that each member's numeric value matches the literal it replaces. That means 1, 2, 4, 8, 16 and 32 for the first six, and 130, 131, 134, 135, 137, 138, 139 and 140 for the camera and telematics types. Gaps like 132 and 136 must not be accidentally assigned to a name used here. Any number that matches no branch should still fall through to the existing tail of each method exactly as before. The transfer helpers must still recognize only Door, Panic and Alarm. In the other files, the continuous-recording paths need their comments corrected along with the constant.

A test should loop over every type these helpers handle and assert that the returned keys and the defaults read from an empty Line match today's values. It should also check that an unlisted number, such as 0 or 133, takes the unmatched path in all four helpers. A separate assertion should pin the underlying integer of each enum member. That way, if someone renumbers the enum, the test fails before stored settings and file-extension types get out of step.